When the engine runs on a local SQL Server Compact file, several things go wrong. ExecuteNonQuery with a null transaction goes to SQL Server instead of the local file. Null parameter values are not turned into DBNull. Database failures come back as -1 instead of being thrown. The user roles lookup calls a stored procedure the local engine does not have. Local mode should behave like server mode, and the tests should show it.

Today ExecuteNonQuery(IDbTransaction, ...) sends any null transaction to the SqlTransaction overload, so a plain call on a Local connection goes to SQL Server. The SQL CE parameter builder passes null values through unchanged instead of making them DBNull.Value, as the SQL Server builder does. Two ExecuteNonQuery overloads catch every exception and return -1, so a duplicate-key insert looks like a row count. The roles getter runs sp_helpuser through SqlCeCommand, but a Compact file has no stored procedures, users or roles. My fix is to route a null transaction by _ConnectionType, map null to DBNull in the builder, rethrow in those catch blocks, and give local mode an empty roles list. I also close the server reader in the roles lookup.

The tests should pin each of these down on the local engine. A null-transaction update that sets Name from a null value returns 1, and OpenRecord then reads DBNull back. UserIsAdmin is false. Inserting a row whose UUID already exists inside an open transaction throws a DbException rather than returning -1, and after rollback the count is zero. The table-level test in the other file needs the same duplicate-insert check.